Evaluating the path at exactly t=1 returns null instead of a transform for the end of the path. Callers sampling from 0 to 1 inclusive lose the final point and must special-case it. The method should return the last segment's end at t=1.

The method scales t by the total length, which it takes from lengths at ControlPoints.Count - 1, and binary-searches the cumulative lengths. On an exact hit it always adds one to move into the next segment. At t=1 the distance equals the last entry, so the index becomes lengths.Length. The later guard then treats that as "no segment" and returns null. That is the off-by-one at the end. Special-casing t==1 before the search would also work. I prefer to restrict the increment, so an exact hit on the last index stays there. Interior hits and misses keep their current behaviour.

A zero total length still needs the increment, so that degenerate paths keep falling through to null as the comment describes. Values beyond 1 still miss past the end and return null. The two comments need rewording to match. A test should pin t=1 returning the path's end and t=0.5 on {0,3,7} still landing in the second segment. It should also pin zero-length paths and t>1 still giving null.